Some of our SQL command text contains a literal $PREFIX$ placeholder, and when it runs against the MySQL-style test database the query fails because the token reaches the server untouched. These queries should run there unchanged, so that the security and agent workflows can be tested end to end. GUIDs in inline IN lists should also be written plainly, without braces.

The command-text rewriter already turns SQL Server dialect into something the test database accepts. It strips table hints such as WITH (NOLOCK), drops dbo., maps GETUTCDATE, GETDATE and ISNULL, and unwraps brace-quoted GUID literals like '{…}' into plain '…'. It does nothing with $PREFIX$, though. That token probably stands for a table-name prefix that gets filled in elsewhere on the real path. Here it goes straight to the server, and the statement breaks. The token is a fixed literal, so a plain case-sensitive string Replace with an empty string is enough. A regex would add nothing.

The brace-GUID unwrapping is only there because the agent components build inline IN lists with ToELROVANString. I am changing those callers to interpolate the Guid directly, which gives the brace-free form. Once that is done, the unwrapping is dead and I can drop it. Other code may still write '{…}' literals through ToELROVANString, and that still needs a look, because after this those literals would reach the database as they are. Tests should check two things: a statement containing $PREFIX$ executes, and an agent-schedule update using an IN list of several GUIDs hits the intended rows.